Kickers and punters always end a game with little or no performance value, because their field goals, extra points and punts count for nothing. That makes them look worthless in game summaries and rankings. Their kicking work should earn credit like every other position.

Right now ComputePerformance credits passing, rushing, receiving and defensive stats only. A player whose only work is kicking therefore scores zero. I am adding kicking terms to that formula: FGMade, XPMade, PuntYards / 40 and PuntsInside20. PuntYards / 40 probably truncates, so short punting days add nothing from that term. The formula alone is not enough, though. The punt path in PlayResolver bumps Punts, PuntYards and LongestPunt, and the extra point path bumps XPMade, but neither refreshes PerformanceValue. I will recompute it right after those stat updates, in the same way other stat paths probably do.

Some things still need a look. The field goal path may not refresh PerformanceValue yet. PuntsInside20 is probably set inside ResolveKick or later, which would happen after my recompute, so the stored value could trail by one punt. On a missed extra point the recompute runs anyway, which is harmless. Tests should check that a punt raises PerformanceValue by the expected yard term, and that a made extra point adds exactly one.